The city lookup only works when the City table holds at least 371 rows. It reads exactly that many rows and fails with an index error on smaller tables, such as a trimmed test database. It also ignores any rows beyond 371. Loading should group however many cities the table actually holds by province, so the region data works on any correctly shaped dataset.

Right now the loader selects every row of City ordered by ID. It then runs two passes, each hard-coded to 371 iterations. The first counts cities per province into a byte array so each province's ID array can be sized exactly. The second fills those arrays, and each province's cities stay ascending by ID. With fewer than 371 rows, `_data.Rows[i]` throws. With more, the extra cities are silently dropped. The fixed count of 30 provinces is a separate assumption, and I keep it: ProvinceID still has to fall in 1..30. I only bound both passes by `_data.Rows.Count` and update the comment so it no longer promises 371 rows.

The loop index stays a short, which comfortably covers a city table. The per-province counts stay bytes, so the existing limit of 255 cities per province still applies. I also qualify the `Convert.ToByte` call in the province lookup as `System.Convert`. Related files are getting the same treatment, which suggests a bare `Convert` may become ambiguous there. Which type it would clash with still needs a look. A test should load a City table with a number of rows other than 371 and check three things: every row lands in its province, IDs stay ascending within each province, and the province lookup by city ID still returns the right ProvinceID.